When a printer is configured with a department prefix code (BMDM), only the order's first sub-ticket is checked against it. An order whose matching department appears in a later sub-ticket is never routed to that printer. A second problem: table rows built from delimited strings keep a leading "key:" label in each cell. Every sub-ticket should be considered, and cells should hold only the value.

In the sub-ticket loop, when `printSetInfo.BMDM` is set and no longer than `deptInfo.deptCode`, the code runs the prefix test. It then breaks out of the loop whether or not the test matched. So only the first sub-ticket is ever compared, and the deptId branch below stays unreachable for BMDM printers. The fix is to put the `break` inside the match block, after `deptName` is set to `BMMC` and `isSentAll` becomes true, and to `continue` when there is no match. That way the deptId check still never runs for BMDM printers. I prefer this to dropping the break entirely: stopping at the first match keeps the existing rename-once behaviour. Sub-tickets whose deptCode is shorter than BMDM skip the prefix block and fall through to the deptId test, as they already do. A test should use an order whose second sub-ticket matches the prefix and assert that `isSentAll` is true.

Separately, the code that fills a DataRow assigns each `strRows[r]` as it is. I'll keep only the text after the first ':'. When there is no colon, IndexOf returns -1, so Substring(0) keeps the whole string. A value that itself contains a colon keeps everything after the first one. Tests should cover "key:value", a value with no colon, and "a:b:c".